The object shells no longer agree with their base class on how changed objects and affected rooms are collected. Each shell overrides these hooks under its own name and returns a different list type, so the shells cannot be handled uniformly and do not match the current base declarations. This file also still refers to an aperture type name that has been renamed. Separately, after a construction is moved or resized, the stored distance of each aperture from the shape's left edge goes stale. It should follow the shape.

Right now this shell exposes a static helper, GetDependencyMap, that builds a DependencyMap for a construction. Its overrides GetDependencyMap and GetDependentRooms both return null. The sibling shells use yet other names for the same hooks: GetDependencies with DependencyCollection, GetDependObjects with WeakEventedList, GetNeedUpdateRooms, GetDependRooms. The common contract is now GetSimilarObjects returning ChangedObjectList plus GetSimilarRoomsCore for rooms, so I am aligning this file with it. The static helper becomes GetSimilarObjectsCore and returns a ChangedObjectList, because the wall shell calls it under that name with its own room set. I keep the local variable name dependencyMap to avoid churn in the body and leave the collection logic alone.

In the window check, ApertureTypes.Doorway becomes ApertureTypes.Hollow to follow the enum's current naming, and the method still returns false for that type. Whether the meaning really carries over deserves a quick look at the enum definition.

For the stale distances I am adding a static method that throws ArgumentNullException for a null construction, like the helper above it. It walks construction.Apertures, skips apertures whose Shape is null, and calls _SetDistance with Shape.GetBounds().MinX. It takes a ChangeAspect for symmetry with UpdateConstruction but does not use it yet. I still need to check where it gets called, probably from the update path after the construction has changed. A test should move or resize a construction and assert that each aperture's distance equals its shape's minimum X. It should also pin down that a shapeless aperture keeps its old value and that a null construction throws.